When the calculation runs with per-exchanger pressure drop limits, the fifth pressure drop limit (dbprevDP5 against pressresult5) is never enforced. Results that exceed it are still accepted as valid. The fifth limit should reject a result just as the other per-exchanger limits do.

Right now, in the per-exchanger branch, withinDP1Limit, withinDP2Limit and withinDP6Limit are each set by comparing a pressresult against a dbprevDP limit (dbprevDP3, dbprevDP4 and dbprevDP6 respectively), where a limit of zero means no limit. Nothing ever computes withinDP5Limit. The nested acceptance chain has a slot where the DP5 check should go, but it tests withinDP3Limit a second time, and the comment there says it is always true. So pressresult5 is never compared against dbprevDP5, and an over-limit fifth drop slips through.

To fix it, I set withinDP5Limit in the per-exchanger branch the same way as its neighbours: true if dbprevDP5 is zero or pressresult5 is less than or equal to it. In the overall-pressure-drop branch I set it to true, alongside DP3, DP4 and DP6, so that path behaves as before. Then the placeholder test in the nested chain becomes withinDP5Limit.

I set it in both branches so it never carries a stale value from an earlier iteration. I still need to check that withinDP5Limit is declared and initialised where the other flags are.

A test should cover three cases in the per-exchanger mode. First, pressresult5 above a nonzero dbprevDP5 must be rejected. Second, a value equal to the limit must pass. Third, dbprevDP5 equal to zero must pass regardless of pressresult5. A fourth test should confirm that overall mode is unaffected.